In report P078c, the RGPD access-logging code calls RGPD_Helper without qualification. In this project that name is probably ambiguous or points at the wrong helper, so the calls that fetch affected students and save logs may not bind to the InovarServices helper. The report should record student personal-data access through that helper, the same way the other reports do.

The RGPD logging routine in P078c builds a list of affected entities with RGPD_Helper.GetEntidadeFromAlunos(LFKAlunos). It builds one log with BuildLog and, if any logs exist, saves them with SaveRGPDLogsAsParallel. Both the lookup and the save use the bare name RGPD_Helper. The sibling reports P078T, P015, P059, P059a, P056a and P084 are being moved to InovarServices.RGPD_Helper for exactly these calls. That suggests the bare name probably resolves to another RGPD_Helper, or to more than one, once imports change. P056a also qualifies GetEntidadesEncEduProfissional.

I'll fully qualify only GetEntidadeFromAlunos and SaveRGPDLogsAsParallel, matching the other reports. I'll leave BuildLog and GetEntidadeUtilizador as they are, since the sibling files keep those unqualified too. Adding a file-level Imports could pull in more clashes, so qualifying each call seems safer. Nothing else changes: the Campos list, the report-name format and the Any guard stay the same. A build check should confirm that the names resolve. A test should confirm that printing the report still writes one log with the expected fields and students.